The filter parameter on the sprite frame and location reference-list methods is spelled `exceptInValidData`, with a stray capital V that makes it read as "in valid" rather than "invalid". That misleads readers and IDE hints about what the flag does, which is skip invalid table entries. It should be spelled `exceptInvalidData` on all four methods and wherever callers and tests refer to it, with no change in behaviour.

Right now, `CreateSpriteFrameReferenceCountList`, `CreateSpriteFrameReferenceIndexList`, `CreateSpriteLocationReferenceCountList` and probably `CreateSpriteLocationReferenceIndexList` all take a bool named `exceptInValidData`. When it is true, the methods skip an entry whose high address byte is below 0x80. The location count also skips frames whose size byte is above 0x40. The name says the opposite of that to a casual reader: "except in valid data" sounds like the filter applies to valid entries. This is purely a naming problem, and the logic is fine.

I'm renaming the parameter, and every use of it, to `exceptInvalidData`. I'm not reaching for a different name like `skipInvalid`. The current word order is already used consistently across the methods, so fixing only the capitalisation keeps the change minimal and easy to review. C# allows named arguments, so any caller that passes this by name would break. I still need to check the form code and the rest of the project for such call sites and for any other use of the old spelling. Positional callers are unaffected.

The test that loops over true and false uses a local with the same misspelling. I'll rename it to match so the test reads naturally. Its assertions stay the same, and they keep pinning the behaviour: counts agree with the index-list lengths, frames 4 and 0x100 stay empty, and frames[3] and locations[7] are empty only when filtering is on. A passing run confirms the rename changed nothing.